When a questionnaire task whose message is already marked as handled is submitted again, the scores are added to the totals a second time, which inflates the results. Re-saving a handled task should leave the stored scores as they are. Separately, questionnaire item names and contents containing characters such as < or & are interpreted as markup on the scoring page. They should display as the literal text, with line breaks still shown.

Right now `save()` goes straight to loading the `QuestionnaireInstance` from `qiid`, fetching the item list through `Questionnaire.GetItemList` and summing into `_sum`. Nothing checks whether the task has already been processed, so every submit accumulates again. The page already carries the message id in `msgid`, and a `Message` exposes `IsDeal`. I'll build the message from that id at the very top of `save()` and return early when it is dealt. The check has to come before any instance loading or writing so that no partial update happens. Like `qiid`, the `msgid` value goes through `new Guid(...)`, so an empty or malformed value would throw here. That is probably no different from the existing `qiid` handling, but the hidden field is worth confirming. A test should save a handled task twice and check that the totals do not change.

For rendering, the cell text concatenates `item.Name` and `item.Content` raw, only replacing "\n" with "<br>". `evalute` is already passed through `HttpUtility.HtmlEncode`, so I'll apply the same to the name and content. The order matters: encode first, then replace newlines. Encoding afterwards would escape the inserted `<br>` tags. A test should render an item whose name contains angle brackets and a newline, and check that the brackets appear literally and the line break survives.